The enum members used by the change-counter write sequence are out of step with the renamed enums. It still compares SimpleTrackMode against ETrackModeSimple.Nothing and marks renumbered tracks and users with EEditFlag.Add, but the enums now use None and Appended. The sequence should compile against the current names. It should keep restoring group owners only when a simple track mode is set, and should keep flagging renumbered entries as appended.

In CChangeCounterWriteSequence the write path restores group box owners only when SimpleTrackMode is not the "no simple mode" value. That check uses ETrackModeSimple.Nothing. The two renumbering routines set TrackID/AuthNo to i+1 and tag every item with EEditFlag.Add, and the track routine also records the old-to-new mapping in oTrackIDLinkTable. The sibling sequences now refer to these values as ETrackModeSimple.None and EEditFlag.Appended, alongside Modified and Deleted. So this class is probably the odd one out and will fail to build, or will end up pointing at the wrong member.

I only rename the members and leave the logic alone. The group-owner condition keeps its "Not ... =" form so that it means the same thing as the "<> None" check the V71 sequence uses. Renumbered items must still read as appended, because the upload loops elsewhere act on items flagged Appended. I still need to look for other uses of Add, Edit, Delete or Nothing in this class and its neighbours. A test should check that a device with simple track mode None skips ChangeBoxTypeToGroup. It should also check that after renumbering, items carry IDs "1".."n", are flagged Appended, and that the link table maps old IDs to new ones.